The equalizer window should show the music that is playing as a faint live spectrum behind the response curve, on the same frequency scale as the bands, so a user can see a boost land on what plays. The window's other files must build cleanly alongside this.

Right now the drag handler turns pointer movement into gain with `this.CurveRangeDb` divided by the usable half-height of `CurveFrame`. The streaming button handler raises `this.StreamingActionClicked`. The window is a partial class. The half that builds the new spectrum panel under `CurveCanvas` is written without `this.` qualifiers. `CurveRangeDb` is probably a constant or static member, and reaching it through `this` will not compile. So I am dropping the qualifier there, and on the event too, so both parts of the class read the same way.

Only the qualifier changes. The arithmetic stays as it is. A 130-pixel frame still gives 60 pixels of travel and, with a range of 12, 0.2 dB per pixel. A check should pin that scale. It should also confirm that a click on the streaming action still reaches its listeners. Beyond that, the build must succeed with the spectrum layered into the curve frame.